The PVP shop state still listens for and dispatches on events through the old front-end event enum. The rest of the front end (the regular shop, recharge and older-goal states) is moving to a single shared event-ID definition. If the PVP shop stays on the old enum, it keeps a second source of truth for event IDs and may stop receiving purchase results, daily/weekly shop updates and IDIP config changes if that enum drifts or is retired. The PVP shop should subscribe to and handle exactly the same events as now, keyed by the shared definitions.

Right now the PVP shop state works from `NFrontEnd.EFrontEndEvent`. `AttachEvent` registers eight events through `AttachListenerNext`: BuySucceed, BuyError, QueryWeeklyShopInfo, QueryDailyShopInfo, RefreshShowPVP, UpdatePVPDailyShopInfo, ReFreshPVPDailyShop and Idip_Cfg_Change. Each one is cast to uint. `DetachEvent` removes the same eight with `DetachListenerNow`. `OnFireEvent` casts the incoming uint key back to the enum and switches on it. The handlers refresh the PVP store panel in different ways, show a tip on BuyError using the boxed int in param1, and call `FBusinessMgr.Instance.HandleIDIPCfgReq` for the IDIP config change.

The reason for the change is consolidation. The sibling states (FFEShopState, FFERechargeState, FFEOlderGoalState) now take their IDs from `FEventDefine`. This state has to follow, or the front end is left using two event vocabularies at once. I'll make it use `FEventDefine` for registration, for removal, and in the switch, so all three match.

There is one constraint on the switch. If I keep casting the key to the old enum, the case labels would still depend on `NFrontEnd`. So I'll switch on the key as a plain uint and use the `FEventDefine` members as case labels. That only compiles if those members are compile-time constants that convert implicitly to uint. The sibling states use the same form, so they probably are, but I still need to confirm it. The `(uint)` casts at the attach and detach call sites are probably redundant now. I'll keep them anyway so the code stays in line with the other states, which keep them too.

The real risk is whether the numbers match. Whoever fires these events, whether the buy flow, the daily shop refresh or the IDIP handler, has to send the same numeric key this state now listens for. If some sender still uses the old enum value and that value differs from the new constant, the listener simply never fires, and nothing reports an error. I still need to check that the senders are migrating too, or that the new constants keep the old values. That includes the PVP-specific ones: UpdatePVPDailyShopInfo, ReFreshPVPDailyShop and RefreshShowPVP.

I'm deliberately leaving the behaviour alone. Attach keeps using `AttachListenerNext` and detach keeps using `DetachListenerNow`, as they do today. Each handler body stays the same, including the null check on `storePVPPanel`. The ReFreshPVPDailyShop branch still hides the detail panel and the confirm (ensure) panel after `RefreshDailyData`, so the comment about not leaving them open for an item from the old list still holds. The BuyError branch still unboxes param1 as an int. The change is only about which identifiers are used, not what happens when an event arrives.

A test should fire each of the eight `FEventDefine` keys through the root dispatcher while the state is attached, and check that the right panel method or `HandleIDIPCfgReq` runs. It should then call `DetachEvent`, fire the keys again, and confirm nothing happens. It's also worth a check that a key this state doesn't handle falls through without side effects. If the real senders are easy to reach, one end-to-end purchase success and one daily shop reset would show that sender and listener agree on the numbers.